The loot text that pops up over the player on a pickup (amount and currency) has its own copy of the rise-and-fade animation: it follows the target, rises, fades out and then returns to the UI pool. Damage numbers already do the same thing. Having two copies means they can drift apart in feel and in fixes. Loot text should rise and fade exactly as a damage number does and then go back to the UI pool. It should still show its amount and currency text, so pickups and damage look the same and only one animation needs upkeep.

Today FloatingLootInfo derives from BaseFloatingUI and does the whole animation itself. In Initialize it finds the UILabel if none is set, resets its timer and takes an anchor from the target's UI position via UIPosition. That method maps the target from GameCamera viewport space into UiCamera world space at z = 0, or returns a fallback when the target or cameras are gone. LateUpdate then moves the label up by RiseDistance times progress and sets alpha to 1 minus progress. Once progress reaches 1 it clears Target and despawns to PoolType.UI. This is probably the same follow/rise/fade/despawn cycle FloatingDamageInfo runs, so the loot class is a near-duplicate.

I plan to make FloatingLootInfo derive from FloatingDamageInfo and delete its Initialize, LateUpdate, UIPosition, the private state fields and its own ValueLabel, Duration and RiseDistance fields. Only UpdateValue stays, since loot needs to set arbitrary text. Extracting a shared helper that both classes call would still leave two MonoBehaviours with parallel lifecycles, so inheriting is the smaller, clearer step. This relies on FloatingDamageInfo exposing a ValueLabel that UpdateValue can reach, and on it handling the label lookup, the anchor fallback when the target dies, and the despawn. I still need to check each of those.

There is a risk with the prefab. Its serialized ValueLabel, Duration and RiseDistance only carry over if the base class uses the same field names. Otherwise the loot prefab needs its values set again. The loot default Duration of 1.5 and RiseDistance of 0.3 may also differ from the damage number defaults, and that is acceptable because matching them is the goal. If FloatingDamageInfo has its own UpdateValue, the loot one may hide it, so I need to check that as well. A test should confirm that a spawned loot label shows the text passed to UpdateValue, fades to zero alpha, and ends up back in the UI pool after the damage number's duration, including when the target is destroyed partway through.